Pausing the game during a companion animation leaves the companions panel in a bad state. Portraits that were moving or shrinking stop partway and stay frozen, and portraits that were fading out stay behind. Also, unpausing always shows the panel, even if it was hidden before the pause. After a pause ends, the panel should look exactly as it would have without one.

Right now OnGamePause calls gameObject.SetActive(!isPaused). That makes the panel visible on every unpause, even when it was hidden beforehand. Deactivating the object also stops its coroutines. A positioner that is running while scales change just stops, so portraits keep their partial scales. Portraits already taken out of companionList for a fade-out never finish and are never destroyed. The same happens when the panel is hidden by its hide event. I will store activeSelf when the pause begins and restore only that state. That is simpler than tracking show and hide events separately. It does assume pause events alternate: two pauses in a row would overwrite the stored state with false.

To repair the animations, OnEnable calls ArrangeCompanion again whenever positionerCoroutine is non-null, and it starts from whatever scales the portraits have. This probably relies on the field being cleared only when the coroutine finishes normally, and I need to check that. OnDisable destroys any child Companion that is no longer in companionList. This finishes the fade-out at once rather than trying to resume it. The test should pause while new portraits are shrinking in, check that the panel is hidden, unpause, and then check that Wolf and Owl are shown at full scale.